When converting C# rectangular arrays, `.Length` on a fully indexed element should become the element's own length (for a string, `length()`). On a partially indexed array such as `cube[0, 1]` it should become the Java sub-array's `length` field. The generated Java must compile and keep the C# meaning.

C# `names[0, 1].Length` on a `string[,]` is the length of the string stored in that cell. `cube[0, 1].Length` on a `string[,,]` is not valid C#, but the converter treats the partial index as giving a sub-array. In Java the rectangular array becomes jagged, so the indexes are written `names[0][1]` and `cube[0][1]`. After that, `.Length` must be resolved against the type left after indexing, not the declared array type. The converter probably treats any `.Length` on a multi-dimensional array access as an array length, or it mis-resolves it. I need to count the indices against the array's rank. When every dimension is indexed, the result is the element type, so a string gives `length()`. When fewer are indexed, the result is an array, so it gives `.length`.

The test should cover both cases in one expression: `names[0][1].length() + cube[0][1].length`, written out exactly with the CRLF indentation the converter emits.